The GLI Global normal value set no longer builds against the current patient model, where the gender values and the age's type have changed. It also has no source for its GLI tables inside the project. The set should read the published GLI tables from files beside the program, so it can give reference values without an outside reference library.

Today the range check treats Gender.Other as "no reference values". It rounds pat.Age to two decimals with Math.Round and rejects ages above 95, so 95.004 is still accepted. The gender enum now has Unspecified instead, and Age is probably no longer a double. So I compare against Gender.Unspecified and cast Age to double before rounding. That keeps the two-decimal edge behaviour the comment describes, and I have to check that the cast loses no precision. The GLI-2012 set gets the same fix, which keeps both sets consistent.

The table data also needs a home. Rather than give each set its own parser, both load through one shared GliTableFile reader. It fills GLI_Test, GLI_Coefficient and GLI_Lookup, so the existing queries stay unchanged. fillData here just returns ReadGliGlobal. When the files are missing, the tables stay empty and the set gives no reference values instead of throwing. Tests should pin down three things: Unspecified is out of range, the 95.004 age edge is accepted, and missing files produce empty tables.